When an invading-object trigger fires, it swaps its renderer to the swap material. A grid reset re-enables the linked objects and re-arms the trigger, but the object keeps showing the swapped material. After a reset it should look as it did before it fired.

Right now `ResetObject` calls the base reset, reactivates every entry in `LinkedObjects` and clears `mActivated`. It never touches the renderer. The activation path, when `SwapMaterial` and `Renderer` are both set, overwrites `Renderer.sharedMaterial` and keeps no record of what was there. So a reset trigger is armed again but still looks fired. My fix is to keep the material being replaced in a private field at the moment of the swap and put it back in `ResetObject`. I could capture the material once at start-up instead, but recording it at swap time keeps exactly what the swap displaced. It also stays on `sharedMaterial`, as the existing code does, so no instance materials are created.

If the trigger never swapped (no `SwapMaterial`, no renderer, or never activated), the field stays null and reset leaves the renderer alone. The field is only set when `Renderer` is non-null, so the restore should not meet a null renderer, as long as the renderer cannot go missing between activation and reset. After a reset the latch is open again, so the next activation records the restored material, which is correct. A test should fire a trigger that has a `SwapMaterial`, restart the block, and assert that the renderer's shared material is the original one.